When the server sends the piao (float) list a second time during a hand, the table should still show one piao holder and one badge per seat. Today a repeat list is only assumed to be harmless, and duplicate holders or badges would clutter the table and misreport seats' piao.

The existing test sends "table piao" for the seat to the right with value 10. It checks that PiaoHua_Right shows digit sprites num_1 and num_0, and that the self badge shows num_3. What it never checks is a second piao message for the same table. A handler that instantiates a fresh PiaoHuaNumList or a fresh per-seat NumSpritesUnit on every message, without reusing or clearing the old one, would pass everything the test asserts today. So the code that builds the piao display needs a look to confirm it reuses existing objects on a resend.

I'll pin this down in the test. I send the same command again, wait a beat, dump "UI Root/Camera", and count occurrences of PiaoHuaNumList, PiaoHua_Self and PiaoHua_Right, expecting exactly one of each. Checking the holder and both seats together catches duplication at either level. Counting names is better than re-checking digit sprites, because stacked duplicates would still contain the correct digits.